The account profile form crashes when one of its bound text fields is set back to null, for example when a field is cleared or reset from code. Null is a normal value for these string properties, so the form should not throw. A null field should count as missing, the same as an empty string, and the related validation message should behave accordingly.

In UserProfileViewModel, every property-changed handler for the first name, last name, email, phone number and the first field casts bindable and then calls newValue.ToString(), storing the result in a local named vaue. When newValue is null, that call throws a NullReferenceException before the handler does anything after the cast. The local is never read afterwards. The handlers that clear or set error text check the property getter with string.IsNullOrEmpty, and by the time they run the getter already returns the new value, so that check copes with null on its own. The crash comes only from the ToString call.

I could delete the unused locals. But I want to keep the same shape as the sibling view models (ChangePassword, ContactUs, NewOrder, ForgetPassword, Payment), which are getting the same null-conditional fix, so I will switch each call to newValue?.ToString(). Then a null value leaves vaue null, and validation treats null and empty alike. The email handler still never touches EmailValidationErrorText; only Validate sets it. A test should assign null to each profile property after giving it a value. It should check that nothing throws, that the name and phone error texts show the empty-field message, and that assigning a value clears them to an empty string.